In RealLPGuardiansDataProvider, three snapshot methods each store the result of GetActiveSnapshot() in a local named positionSnapshot, and the only use of that local is to read its Position on the next line. This adds noise and repeats the same two lines in each method. Tidy these methods so they read the position directly. What they return must not change.

GetRebalancingSimulation, GetSettingsSnapshot and GetPositionStrategySettingsSnapshot all start with the same two lines: assign GetActiveSnapshot() to positionSnapshot, then take positionSnapshot?.Position into position. In each method, positionSnapshot is used only for that Position access. I can fold the two lines into one, var position = GetActiveSnapshot()?.Position. The null-conditional keeps the case where no active snapshot exists, so position is still null then, and the object initializers that read position?.Id and similar keep their fallbacks such as string.Empty.

I considered pulling out a helper that returns the active position. That would add a new member just to save one expression, and the inline form is already short. I'll keep the change local. I still need to check that none of the three methods uses positionSnapshot further down, past the part I'm reading. This is a pure refactor, so the existing tests should pass unchanged. The case worth pinning is GetActiveSnapshot() returning null: the settings snapshot should still come back with PositionId set to empty.